The handle-to-wrapper conversions in Module1 hand DownCast a bare 32-bit integer read from the handle, so nothing stops one OCCT type's native pointer from being passed to another wrapper's DownCast. The wrappers now expose typed NativeInstance and Transient pointers, and DownCast should be held to the same standard: each _ToNET should give it a pointer typed as the native class that wrapper wraps. Module1 also has to accept the further partial declarations that hold the new typed conversions, so the whole partial class compiles as one type again.

Every _ToNET overload in this part of Module1 does the same thing. It reads the first 32-bit word of the native handle as the object pointer. If that word is 0u it returns null, and otherwise it calls the target wrapper's DownCast with the raw uint. Because DownCast takes an untyped integer, the compiler cannot tell whether a Graphic3d_Camera overload is really passing a camera pointer. A wrong pairing in a generated overload would compile and only fail at run time.

The new wrapper code gives each class a NativeInstance, and for handle types a Transient, returned as a typed pointer such as global::AIS_ColoredShape*. The new _ToCPP overloads return those typed pointers. The matching step on the _ToNET side is for DownCast to take the native type. Each call therefore converts the word to that type's pointer at the call site, for example (global::Graphic3d_Camera*)(pointer). I am leaving the null test and the way the word is read from the handle as they are. Only the argument type changes, so the zero-to-null rule stated in the comment at the top still holds for every overload.

I could change the DownCast signatures and leave these callers to rely on some implicit conversion. C# has no implicit conversion from an integer to a pointer, though, so every call site needs an explicit cast whatever I do. Writing the cast with the exact global:: type also documents which native class each handle wraps. Using global:: is not required in this file, which already names the native Graphic3d_TextureEnv* without it, though the managed wrappers in Occt share their names with the native structs.

Most wrappers map to a native struct of the same name, but not all of them. Select3D_BVHBuilder3d wraps NativeBvhBuilder3d, which matches the pointer type its existing _ToCPP already returns, so its DownCast gets a NativeBvhBuilder3d* and not a struct named after the wrapper. In the sibling Module1 file, Interface_Static's native type is Occt.Interface_Static._Internal.InstanceType, so its cast uses that nested type. The other DownCast callers in that file, Transfer_FinderProcess and Bnd_HArray1OfBox, get the same kind of cast. Any DownCast call elsewhere that still passes an integer will stop compiling, which is what I want, because the compiler then lists the places left to fix. I will still need to sweep the remaining files.

Module1 is also declared internal static partial here, while the new conversion file declares it as plain internal partial class Module1. I expect the parts to compile together as one type only if they agree, so I am dropping static from this file and from the sibling file. All members stay static, and callers keep invoking Module1._ToNET and _ToCPP in the same way. The class simply stops being marked static. I should also check any other partial part of Module1 for the same modifier.

For tests, the key behaviour is that _ToNET on a handle whose first word is zero still returns null. For a non-zero word, it should return a wrapper of the expected class whose NativeInstance equals that pointer. A round trip through _ToCPP and back should keep the pointer unchanged. The special cases, Select3D_BVHBuilder3d and Interface_Static, deserve explicit cases, because their native type names differ from their wrapper names.